In the press-only branch of GUITouchController, the local variable holding the element hit on the current frame has an unclear numbered name, curFrameElement2. It should get a plain name so the branch reads clearly. Behaviour must not change.

In press-only mode, the controller hit-tests only when Input.GetMouseButtonDown(0) is true. It calls FindGUIElement with Camera.main and the mouse position and keeps the result in curFrameElement2. If something was hit and wasMouseDownInPrevFrame is false, it sets that flag, sends "OnMouseDown" with DontRequireReceiver, and stores the element in prevFrameElement. The "2" suffix carries no meaning. It suggests a second, distinct element when there is only one per frame, so I want to rename it to curFrameElement.

The variable is declared inside the if block, so the name only has to be free there. I still need to check that no field or enclosing local is already called curFrameElement, because a clash would either stop it compiling or shadow something. I'd guess the suffix was added to avoid a similar name used elsewhere in the method. The rename touches the declaration, the null check, the SendMessage call and the assignment to prevFrameElement, and nothing else. Behaviour is unchanged, so existing press and release tests should still pass.